The literacy step now ends in a picture puzzle. The photographed character is cut into a grid of shuffled pieces, and the player drags pieces to swap them until the picture is whole. Our scripted play tests can reach the puzzle screen but cannot finish it, because the shuffle is random on every run. Tests need a way to read the shuffled board from the last screen dump and produce the mouse input that solves it, so flows beyond the puzzle can be covered.

The screen dump lists each piece as "Cell x-y @(px, py" and the board as "Board Mosaic(Clone) @(bx, by". That is enough to solve the puzzle without knowing the shuffle. The board builds a 3×3 grid with 100-unit cells, and I take the home of piece (x, y) to be bx + x·100 − 100, by − y·100 + 100, so piece 1-1 sits on the board centre. I'm inferring that from the grid size and cell size rather than reading it from the dump, so if sizeBoard or sizeCell change, this offset has to change too. Dropping a piece on an occupied place swaps the two pieces. I therefore keep a position map: after each drag I move the displaced piece to where the dragged piece came from. I walk the pieces in a fixed order and skip any piece already home. Each move needs at most one drag, and the swap never disturbs a piece that is already placed.

For each drag I emit press at the piece, move to its home, and release. This matches how the board reads mouse down and up. Some things are fragile. The cell regex takes single digits, which is fine for a 3×3 grid. Float parsing probably assumes a '.' decimal culture. Exact float equality between positions only works because the dumped numbers are what I compare. A test should reach the puzzle, feed in these moves, and assert that the success screen or the next step appears.